The device-information grid names each input line from the panel's own device-code table, shifted by one. Line types therefore come out wrong or as bare "Код N". Each line should show its real type name. The panel's own name should stay as it is.

Right now `DescriptionTypDevice.NameDeviceCode` serves two purposes. `GetNameDeviceText` uses it for the code the panel reports of itself (159), and the reply-160/164 handler uses it through `GetNameDeviceCode(frame[7] + 1)` for each line. A line's code is really a `TypeDeviceInputLineGMV2`, so it belongs to a different list. The "+1" and the extra entries ("Блок Ключей", "Порт Доступа" and so on) paper over that mismatch, and the two meanings drift. The cleaner fix is to give each use its own table. I will cut `NameDeviceCode` down to the panel codes ("Нет", "ГМ2") and turn the lookup into `GetName(names, code)`, which takes the table. Then line rows look up `NameInputLine` directly by `frame[7]`, with no offset. I still need to check that `NameInputLine` is indexed exactly like `TypeDeviceInputLineGMV2`.

Edge cases: frame[7] == 0 is still skipped by the existing guard. Any code past the end of a table falls back to "Код " plus the number, and so does a negative one. A test should check three things: a known line code maps to its `NameInputLine` entry, an out-of-range code gives "Код N", and the panel code 1 still reads "ГМ2".